A single trigger pull in front of a window button, such as ADD SET or DELETE on the page-sets screen, can count as two presses when the game's pointer is on. The touch and the pointer both fire in the same frame. One pull should give exactly one press, so sets are not added or deleted twice.

The test helper `Driver.Press` always puts the hand 0.01 m in front of the button's `LocalPos`. From there the hand only touches the button and never brings the pointer into play, so the double press never shows up in tests. On the board side, `Press` guards per button with `b.LastPressFrame`. That guard fails when the first press rebuilds the window: the pointer path then finds a new button object at the same spot, and its `LastPressFrame` is fresh. I am adding a board-wide `_lastPressFrame` so there is at most one press per frame. I chose a frame guard over matching buttons by position because any press in that frame should win alone.

For the helper, I am adding an optional `gap` parameter that defaults to 0.01, so existing callers behave as before. A test then uses 0.03 so the button is touched and pointed at in the same frame. It should pin down that ADD SET makes exactly four groups, and that DELETE on the added group leaves exactly Set1, Set2 and Set3.